The test harness waits in two different ways. WaitFor runs its own deadline loop. Post, before sending a command that the server relays over a device socket, uses a spin-wait with a sleep tucked inside its condition and a timeout in milliseconds. I want one shared way to poll with a deadline in seconds, so waits read and behave the same. The Post doc comment should also wrap to a normal line width.

Right now WaitFor computes a deadline from its seconds argument and checks Output.Any(match) in a loop until that deadline. Post waits for the main or enroll socket to connect, meaning more "socket connect" lines than "socket disconnect" lines for that kind. It does this with SpinWait.SpinUntil and a 10000 ms timeout, and it puts Thread.Sleep(20) inside the predicate so the spin does not burn a core. Hiding a pause in a predicate is easy to miss. The two timeouts also use different units, which invites mistakes.

I'll pull WaitFor's deadline loop into a private static helper that takes a Func<bool> and a number of seconds. WaitFor becomes a one-line call to it, and Post's socket check uses it with 10 seconds, the same span as the old 10000 ms. The predicate goes back to being a pure check of Output. The pause between checks then comes from the shared loop's own body, which I should confirm still sleeps between checks before I drop the explicit sleep. Post still ignores whether the wait succeeded, as it did before, so the command is sent after the deadline either way. I'm not changing that here. While I'm in Post, I'll rewrap its summary comment. For tests, WaitFor should still return true when a matching line appears and false after its deadline. A relayed command should still be sent once its socket shows as connected, or else once the 10-second deadline passes.